When a table's row is switched in the tables window from a list question to a value or text variable, it picks up a row limit and the RNA display format. Switching the row back to a list question should remove both again. Today Standard and Grid tables keep the stale RNA format and row limit. They then show wrongly formatted rows.

In the row-change logic, when EntryRow.HasResponseFromList is true, the current code strips the RNA format only for tables that are not Standard or Grid, or for overlays. A plain Standard table that goes Q1 → W → Q1 therefore keeps the RNA format that the value row gave it. It probably keeps the row limit as well. The rule is keyed on table type, but what matters is where the row came from. The RNA format and row limit were added because the previous row was a value or text entry, so the rule should be keyed on that. I'll condition the removal on WasRowAValueOrText && !IsOverlay. Overlays are left alone. Tables whose previous row was already a list keep whatever format the user set.

I'll add a test built on SmallProject with a float variable W. It loads a single T1 table with Q1 as its row from a tables-file string. The test calls ChangeRowEntry to W and asserts that StrDisplayFormats is "RNA". It then changes the row back to Q1 and asserts that MaxRows is 0 and StrDisplayFormats is null. I still need to confirm that the same branch resets the row limit and that WasRowAValueOrText is set before the row entry is replaced.